The self-updater in MealApplications asks the updates service about the wrong module. It checks for and downloads updates under Modules.Application, so the desktop client does not receive the builds published for it. It should query and fetch the client module, so installed clients actually update.

Right now the update routine gets Statics.UpdatesClient and raises its reader quotas to the maximum. It then calls UpdateAvailable with Modules.Application and the current version, and returns true when nothing is available. Otherwise it calls GetUpdate with the same module and unzips the returned bytes. The module argument decides which package the service looks up. Application is probably not the identifier the client's packages are published under, so the client either never sees an update or gets the wrong payload. Modules.Client is the right key for this code path.

Both calls have to use the same value. If only one changes, the availability check and the download disagree. I change just that argument and keep the empty credentials, the quota setup and the zip extraction as they are. I still need to check that Modules.Client exists in the generated proxy enum and matches what the server publishes. A test should confirm that both UpdateAvailable and GetUpdate receive Modules.Client with the same version.